Each engine test class sets up its own temporary save folder and its own web-proxy handling, and they do not agree. Several classes set the save-path variable to nothing afterwards instead of restoring what was there before. Only some of them clear `http_proxy`, so a proxy set by one test, or by the machine, can reach tests that assume there is no web. I want every test to start with a fresh private save folder and no proxy. Once the test ends, both settings should go back to their earlier values and the folder should be removed.

Right now each test class (SaveDataTests, TitleTests, LoadingClearTests, PartsTests, and the menu tests that use CharaSelectTests.FreshMenu and EndMenu) builds its own temp path from a prefix (the menu tests all share "menu-") and a GUID. Each one points `UNITY_PERSISTENT_DATA_PATH` at that path. On Dispose it sets the variable to null and deletes the folder if it exists. TitleTests and the menu helpers also save `http_proxy`, clear it, and put it back at the end. SaveDataTests, PartsTests and LoadingClearTests do not touch the proxy at all. As a result, whether a save test runs with a web proxy depends on what ran before it, and a `UNITY_PERSISTENT_DATA_PATH` set by the runner is lost once any of these tests finishes.

I'll move this into one small disposable object that every class holds as a readonly field. It reads both variables when it is created, points the save path at a fresh GUID folder, clears the proxy, and undoes all of it on Dispose. I prefer this to adding proxy handling to the three classes that lack it, because the copies already differ and would drift again. FreshMenu no longer needs a directory argument. EndMenu takes the folder object and disposes it last, so the scene's OnDestroy save still happens before the folder is removed.

One ordering detail matters. A field initializer runs before the constructor body, so the environment now changes before Frames.Reset and Lib.Audio.DestroyInstance rather than after. I expect that to be harmless, but it is worth checking that nothing those calls do reads the save path. Classes with extra teardown, such as PartsTests resetting flick sensitivity and LoadingClearTests clearing Frames.SceneBuilder, keep that work and call the folder's Dispose at the end. Deletion is still guarded by an existence check, since many tests never write a file. The remaining test classes not named here probably follow the same pattern and need the same switch.

Test bodies that build paths now use the folder's Dir in place of the old private field. To pin the behaviour down, a test should set a known save path and a proxy beforehand. It should then confirm that inside the test the path is the fresh folder and the proxy is empty, and that after Dispose both earlier values are back and the folder is gone.